When a seismic brace has no hanger element and is hosted on a level, its stored cutoff level is computed from the relative attachment elevation alone. It ignores the host level's elevation. A brace on Level 2 with a relative attachment of 5 can therefore be cut off at Level 2 when it should be Level 3. The no-hanger case should resolve the cutoff level the same way the shared path already does, so brace cutoffs match their real height in the model.

In the branch of the seismic support model where hangerElement is null, the code builds a LevelHelper and calls GetLevelAbove(AttachmentElevation) directly. The existing comment admits this differs from the shared path, which adds the host level elevation. AttachmentElevation is relative to the host, so a brace hosted on a raised level gets the wrong level above, or even a level below its true position. The fix is to add the host level's ProjectElevation when the element is a FamilyInstance whose Host is a Level, and to add 0.0 otherwise. That keeps unhosted or non-level-hosted elements as they are now. I prefer this over rewriting this branch to call the shared path, because the branch also sets the hanger element right after, and I only want to change the elevation math. Whether a shared helper could be reused still needs a look.

The test should set up Level 1, Level 2 and Level 3 at 0, 10 and 20. It places a brace hosted on Level 2 with "Attachment 1 Elevation" set to 5 and "Locked" set to 0, then constructs SeismicSupport with null helpers. It asserts that SeismicSupportExtensibleStorage.GetCutoffElevationElement returns Level 3. The absolute elevation of 15 should resolve to Level 3, which exercises the host-offset path.